The CRM 4 to CRM 2011 upgrade form does not compile. Its references to the CRM 4 connector's types are ambiguous or wrong, so the upgrade screen cannot be built. It needs to build again and still label an online CRM 4 connection as "CRM Online".

The form imports the CRM 4 connector's namespace, lanleRa.PelroTec.Connectors.Microsoft.Dynamics.Crm, with a plain using. It then compares _crm4Connector.AuthenticationType against MsCrmConnector.AuthenticationTypes.Online to fill txtType4. Other files in this part are dropping their imports of that namespace and of its Constants, Common and Helpers sub-namespaces. That suggests the CRM 4 assembly should be reached only deliberately. It also suggests a plain import probably causes name clashes with types of the same names elsewhere. So I reach the CRM 4 types through an extern alias, crm4, in this one file. That keeps them out of the global namespace instead of renaming types in either assembly. I also point the enum comparison at the member that actually exists, CRMOnline, since Online does not.

The project reference to the CRM 4 connector assembly has to carry the crm4 alias, or the extern alias will not resolve. That still needs a look. The "Active Directory" branch keeps its text. A test should pin down that an online CRM 4 connector shows "CRM Online" in txtType4.